The lookup that resolves a typed name to a SharePoint user login or associated group fails for ordinary visitors. It is meant to find any user on the web or any of its associated groups, whoever is browsing. For callers with limited permissions it instead comes back empty or fails. The lookup should return the same match for every caller, so that the user/group browse feature behaves the same for everyone.

The method normalizes the name with pGetUserNameOnly. It then takes the web from SPControl.GetContextWeb(HttpContext.Current) and, inside SPSecurity.RunWithElevatedPrivileges, walks web.AllUsers and then web.AssociatedGroups looking for a match. The catch is that the context web was opened under the current user's token before the delegate runs. Elevation only affects objects created inside the delegate, so enumerating AllUsers and AssociatedGroups still runs with the caller's rights. For low-privilege users that enumeration is probably denied or incomplete, which explains the empty or failing result.

The fix is to keep only the URL from the context web and, inside the delegate, build a fresh SPSite from contextWeb.Url and call OpenWeb. Those objects then carry the elevated identity. Both go in using blocks, because objects I construct myself must be disposed, while the context web must not be. I rename the outer variable to contextWeb so nothing inside the delegate touches it by accident. The matching logic stays exactly as it is, including the order: an associated group with the same name still overrides a user hit. A test should show that a user with read-only or no rights on the web gets the same resolved login or group name as an administrator. It should also check that a name given as "DOMAIN\jsmith" still matches the plain account "jsmith".